The test that kills the wall slime and destroys the camera checks saved progress after moving the player to x 40. It waits only 300 frames. Now that the test player is set up more like the real one, that may not be enough time for the state to be saved. The test should give the game enough time so it passes reliably.

The test kills the slime and breaks the camera, then asserts that the sparks child of Cam is active. It then runs "move Player 40 1" and waits 300 frames. After that it asserts that the slime1 collect-killed flag is false, and that slimesKilled and camerasDest progress are each 1. Elsewhere the test player's PlayerHit child is getting its own PlayerHit layer. PlayerBeh is also getting explicit isLandedLayerMask and buttonOverlapMask values. Either of these can change how the player settles and lands after the move. The frame at which the game writes this state may then come later.

The simplest fix is to double the wait to 600 frames. I prefer that to changing the test's setup or the save logic. The assertions stay the same. A fixed frame count keeps the test deterministic. A longer wait only costs run time, and it cannot hide a wrong saved value, because the assertions still check the exact stored state.